The Redemption-based PST writer misreports its state and results. When a PST is created, or a new PST file is opened after the size limit rolls over, the writer's recorded current file name can be missing or stale. In the batch item-writing loops, one failed item can be logged as created because a flag from an earlier item carries over. Appointment writes report success even when setting their properties fails. Each item's result and the PST file it went to should be accurate, so logs and callers can trust what was written where.

In the constructor, m_pstFileName is set only after CreatePST(p_filePath, p_PSTFileMode) returns. Anything inside CreatePST that reads m_pstFileName, such as logging, naming or rollover logic, probably sees an empty or previous value. Assigning it before the call fixes that. The branch that logs onto a new PST with LogonPstStore(filename, ...) sets m_RDOPstStoreDest and m_RDOFolderDest but never updates m_pstFileName. After a switch, the writer still reports the old file. I will assign m_pstFileName = filename alongside the store and root folder. m_originalPSTFileName stays as the first path.

Both batch loops, the foreach over p_objItems and the indexed loop over p_objParams, build a fresh ItemInfo per item but never reset itemCreated. If an earlier item succeeds and a later one throws or returns early before the flag is written, the later one inherits true. Resetting itemCreated to false at the top of each iteration makes success opt-in per item. I prefer this to resetting in each failure path, which is easy to miss. The outer catch likewise leaves m_itemCreated as it was, so I will clear it there too. I should still check how m_itemCreated and the local itemCreated relate elsewhere in the class.

In the appointment path, the bool result of setProperties(appObj, folder) is discarded, so a failed property write still falls through to success. I will return false when it fails, matching how the catch path treats errors. Other item types may have the same gap and need a look. Tests should cover three things. A batch with a success followed by a failure must record false for the second item. A forced rollover must leave m_pstFileName pointing at the new file. A setProperties failure on an appointment must make the write return false.